Several test classes each carry their own small helper for building fake JWTs, and several copy the same "a buyer signed in earlier" setup: start the app, store MSAL and Velviza tokens through IJwtManager, mark first sign-in done, and sometimes dismiss the tutorials. The copies have drifted. Some tokens include exp and some do not, and the claims differ. Token building and the restored-session setup should live in the shared app test harness, so every test uses one definition. The tests should keep asserting the same behaviour.

This test class defines a private static Jwt(subject) helper. It base64url-encodes a fixed HS256 header and a payload holding sub and an exp of 4102444800, then appends a constant signature segment. Three tests pass its output to SignInAsync. Other test classes have near copies. Two build a Velviza token with buyer_id, one takes raw claim JSON, and one builds the payload around the header of AppHarness.Jwt. AppHarness already exposes a Jwt method, which the sign-in journey tests call with "msal-user", so part of the shared path exists. The duplication means a change to token shape, such as adding or dropping exp or buyer_id, has to be made in several places. It also means the tests can quietly disagree about what a stored token looks like.

In this file I drop the local Jwt and call AppHarness.Jwt(buyer) at each use. That assumes the harness version yields a token whose sub is the subject and that parses as unexpired, which needs a look. The earlier local helper set exp far in the future. If the harness version omits exp, SignInAsync here could behave differently, so the harness Jwt probably has to keep that payload shape. I am not adding new harness surface in this file. The call sites stay the same apart from the prefix: the buyer subject, and for the second device the "other-" app id with an empty storage dictionary.

Elsewhere the harness gains VelvizaJwt, MsalJwt, SignedInBefore (with a tutorialsSeen option) and BuyerAtMarkets. Those absorb the duplicated "store tokens, then restart offline, then report internet" flows in the market, map showroom and journey tests. SignedInBefore must cover a null Velviza token, because the J3 failure case relies on offline sign-in failing without it. The MSAL token has to keep the given_name, family_name and email claims some tests rely on, which MsalJwt should carry. BuyerAtMarkets should keep the wait for idle that one copy had after going online again.

No new test is needed. The existing ones should pin it down. The market-plan brand test still asserts the user is not a guest. The showroom note is still read back on a second device signed in with the same subject. The offline restart still reopens the signed-in user. The J3 variants still end at markets or landing as before. If any of these shift, the shared token shape differs from what the local copies produced.